When two connections are selected and one is deselected, the element inspector doesn't show the connection that is still selected. It should show the first remaining selected connection, or nothing if none is left, as it already does for nodes.

When a Connection leaves the selection, the graph view removes it from EditorData's selected transitions. It then calls UpdateInspector with the remaining count and the very connection that was just deselected. With one connection still selected, the inspector is handed the departed connection and not the survivor. I'll follow the node path: take the first entry of SelectedTransitions if the count is above zero and resolve it with GetTransition from its output and input GUIDs. Otherwise I pass null. While here, I'm fixing the restore loop that drops missing transitions with RemoveAt(i). It skips the element that shifts into slot i, so it needs i-- there.

The test builds a second state and connection, selects both connections, and removes the second. It then asserts the inspector still shows the first one's "Go" TextField. I'm adding the Editor namespace import so it can reach GraphWindow.Instance.GraphView.